Sixteen-bit YCbCr TIFFs decode with wrong colours. The chroma channels are handled as if every image were 8-bit. A pure red or pure blue 16-bit image should decode to pure red or blue, as 8-bit images do. This should work with the default reference black/white values.

In YCbCrToRgb, the luma value is scaled by maxVal, which comes from page.bitsPerSample[0]. That gives 255 for 8 bits and 65535 for 16. Cb and Cr, though, are always scaled by a hardcoded 127. At 8 bits that is correct, because the signed chroma range is ±127. At 16 bits the chroma ends up about 256 times too small compared with luma. The cr/cb adjustments built from lumaRed and lumaBlue then barely move the colour away from Y, so saturated colours come out washed toward gray.

The fix is to derive the chroma range from the same bit depth: (1 << (bits − 1)) − 1. In C#, shift binds looser than subtraction, so 1L << bitsPerSample[0] - 1 already means the right thing. It still gives 127 at 8 bits, so existing 8-bit output does not change. The bit depth is read only from bitsPerSample[0], which is the same source maxVal uses. A test should decode a 16-bit YCbCr file with default references and check that red and blue pixels come out exactly as (255,0,0,255) and (0,0,255,255).